On the networked Playmaker FSM sync component, remote peers do not pick up changes to synced values promptly. A peer learns nothing when the state authority writes new bool, float, int, vector, color, rect, quaternion or string values, a new FSM net id, or a new active state index, so those FSM variables and the current state can stay stale until something else triggers a refresh. Every peer's FSM should follow the networked variables and active state as soon as they change, so all participants see the same FSM behaviour.

Right now every networked property here is a plain networked property: the nine arrays, FSMNetId and ActiveStateIndex. Fusion replicates the values, but nothing on the receiving side is told when they change. Copying them back into the FSM's variables, or jumping to the synced state, only happens when some other code path runs. The result is proxies whose FSM lags behind or misses a change. QuizHandler has the same gap with ShowEvaluation, and the Spaces.Fusion variable sync has it with its own arrays.

I want each of these properties to declare an OnChanged handler, the same pattern QuizHandler already uses for CurrentQuestionNumber. The other option is to poll the arrays every tick in Render or FixedUpdateNetwork and diff them against the FSM. That costs work every frame for every FSM and needs a shadow copy of each array. A change callback keeps the work on the frames where something actually changed. The nameof references only compile once the matching static handlers exist in this class, so I have to write OnNetBoolArrayChanged through OnNetStringArrayChanged, plus OnFSMNetIdChanged and OnActiveStateIndexChanged. Each one takes the changed behaviour and forwards to an instance method that applies the values.

The callback fires for the array as a whole, not per slot, so each array handler must walk every used slot in list order and write it into the matching FSM variable. The 64-slot and 8-string capacities still bound how many variables can be synced. Strings are still limited to 128 characters. The ActiveStateIndex handler must leave the default of -1 alone, since TryJumpToSyncState ignores it, and only jump for real indices. The handler probably also runs on the peer that wrote the value, so it must not re-write the networked data and loop. Callbacks across properties may arrive in any order, for example a state jump before its variables, so that needs a look. I also need to check whether initial values reach late joiners without a change callback, and keep an apply in Spawned if not.

A test should set a bool, an int, a string and the active state on the authority and check that a proxy's FSM variables and state follow without any extra trigger. It should also check that -1 causes no jump.